The fire layer never shows up. Every frame the heat map is cooled, sparked and converted to a colour for each cell, but those colours are never painted, so the output stays blank in all four flame directions. The Cooling setting also misbehaves at high values. Once the random cooling amount goes past 255, it wraps when stored as a byte, so a strong Cooling value can remove almost no heat. Each cell should be painted with its computed colour in every direction, and the cooling amount should saturate at 255 instead of wrapping.

Each direction branch follows the same pattern. First it cools every cell by a random amount, `pik = (byte)randonGen.Next(90, cooling + 100)`, and subtracts it with `qsub8`. In the same pass or a second walk over the grid, it maps each heat value to a colour in `clrs` through a chain of range checks, and afterwards it drifts the heat away from the source edge and maybe adds sparks. That colour walk stops after choosing the colour, and nothing ever reaches the Graphics object `g`. This explains the missing flames.

The cooling bug is a conversion problem. `Next(90, cooling + 100)` returns an int up to cooling+99, and for larger Cooling values that can go past 255. The cast to byte keeps only the low bits, so 256 turns into 0. The guard `if (pik > 255)` cannot help, because it runs after the cast on a byte that can never be above 255. The clamp has to happen on the int, before the cast. I wrap the call in `Math.Min(..., 255)` in all four branches. The old guard stays in place as a harmless no-op.

For drawing, I paint each cell right after its colour is chosen, inside the same per-pixel loop, as a 1×1 `FillRectangle` at (a, b). The brush goes in a `using` block so it is disposed every time. Creating a brush for every pixel is not cheap. Caching one brush and updating its colour, or writing into a bitmap and blitting it, would be faster. Still, the per-cell fill fits how this code is already structured and is easy to check, so I start there. The same statement goes into all four colour loops.

One edge case is the branch whose cooling loop runs over `a` for a single row `b`. There the colour loop is separate from the cooling loop, so the fill must go in the colour loop, not next to the cooling step. A test should cover two things. First, with Cooling set high enough that cooling+99 exceeds 255, the cooling amount never goes above 255 and hot cells still get cooler rather than barely changing. Second, after a frame in each direction, every cell of the target surface holds the palette colour for its heat value.